The wheel of fortune scene opens from the main menu's wheel button, but it does nothing a player can use. There is no way to spin from the screen, the prize is not shown, a second spin on the same day gives the player no feedback, and there is no way back to the menu. The screen should spin for the day's prize and show it. A repeated spin should show the server's refusal. Back should return to the main menu, where the top bar's coins have grown by the prize.

Right now `WheelOfFortune` is only a static holder for `initializeData`, the server's wheel answer. Nothing in the scene reacts to a spin or shows the answer. That is probably why the existing test bypasses the screen: it calls `NetworkController.Instance.SpinWheelInfo()` itself, listens on "OnWheelSpin", and checks for code 200 on the first spin and no 200 on the second. This proves the server side, but no player can reach it.

I'll turn the class into a MonoBehaviour on the wheel scene and keep `initializeData` static so it is still filled before the scene loads. Its button handlers will be:
- `SM_Spin`, which calls `SpinWheelInfo`.
- `SM_OnBack`, which calls `SceneLoader.LoadMainMenu`.

The class subscribes to "OnWheelSpin" in OnEnable and removes the listener in OnDisable, so no stale listener survives once the scene unloads. On open it shows `initializeData`. When a spin answer arrives, an OK response fills the wheel index and prize labels from `wi` and `bc`. Any other response goes to `PopupStack.Instance.ShowAlertPopup` with the server's message, so I don't have to map error codes here.

`OnEnable` passes `initializeData` to `Show`. I still need to confirm the scene is only entered after that data has arrived, because otherwise it fails on a null response. The scene needs the labels wired up, including one the test can find at "Wheel/prize".

The top bar must reflect the new coin total after going back. I need to check that it refreshes when the main scene loads.

The test should drive only the buttons:
- read the top bar coins first;
- spin and require a nonzero prize;
- spin again and expect "error_WheelNotAvailable" on screen;
- go back to "Main" and require that the coins equal the old value plus the prize.